The plugin's GUID, display name and version are written out as literal strings in several places: the plugin attribute, the Harmony instance and the log source. Matching constants already exist in the class. That duplication means a version bump or rename can easily leave one spot out of sync. The asset bundle null check also uses clumsy explicit casts. I want each identity value defined once and used everywhere, with no change in behaviour.

The class declares modGUID, modName and modVersion as private constants. The BepInPlugin attribute repeats the same three values as string literals. The Harmony field is built with its own "EvleRia.LB" literal, and so is the log source created in Awake. The values agree today, but that is only by hand. Editing modVersion would not change the version BepInEx reports, because the attribute carries its own copy. I will point the attribute, the Harmony constructor and CreateLogSource at the constants. A const is a compile-time value, so it is legal inside an attribute argument. It can also be used in a field initializer that appears above its declaration.

Separately, the audio bundle check casts both sides to UnityEngine.Object before comparing to null. AssetBundle derives from UnityEngine.Object, so a plain comparison with null already uses Unity's overloaded equality operator. That operator also treats a destroyed native object as null. Dropping the casts keeps the same semantics and reads cleanly. The early return still skips the Jester patches when loading fails, and the sprint patching done before it is unaffected.

Nothing else should need changing. The GUID, name and version strings stay byte-for-byte identical, so existing configs, Harmony patch IDs and log filters keep working. A useful check is that the loaded plugin still reports GUID "EvleRia.LB" and version "1.1.0". Another is that a missing bundle still logs the Free Bird error and leaves the Jester patches unapplied.